After the tutorial is finished, tapping Play on the landing screen should take the player to the campaign map, and it doesn't reliably do so. A scene request made while an earlier one is still waiting for its wipe is silently dropped. The newest request should win.

Right now `TransitionScene` returns early whenever `m_waitingForSignal` is set. So a second request made while the first is waiting for its wipe is thrown away, and the earlier target is loaded. The Play button on the landing screen most likely hits this: some earlier transition is still pending, so the tap to `campaign_screen` is swallowed. I could queue requests, or ignore only repeats of the same scene. But the simplest rule that matches what the player meant is that the later request replaces the earlier one. To get that, I drop the guard and let `m_nextSceneName` be overwritten. I also update the doc comment to say this.

A side effect is that `OnPreTransitionScene` now fires once per request, so its handlers have to tolerate running twice. Whether the wipe gets restarted on the second call still needs a look. The framework test should pin that both pre calls are recorded and nothing more happens after one frame. After the next frames there should be a single "on" call and a single "post" call, with the last-requested scene loaded and `lastSceneName` still "LandingScreen". A front-menu test should then check that Play reaches `campaign_screen` once `mainTutorialBranch` progress is set.